The node's "reference out" terminal is typed as a path, while its "reference in" terminal is a VI reference. So the reference a user wires in doesn't pass through as the same type. Downstream wiring then fails or needs a conversion. The output should carry the same VI reference type as the input.

Today the node creates four terminals in a fixed order: error out, reference out, error in, then reference in. The comment says that order sets their indices. Error out and error in both use SolvaNia.Error. But reference out is built with SolvaNia.Path, while reference in uses NationalInstruments.Dfir.DfirTypes.VIReference. A VI reference wired into this node therefore comes out as a path. That breaks the usual pass-through pattern, where the output mirrors the input, and it likely causes type propagation errors for anything wired downstream.

The fix is to give the "reference out" terminal the same DfirTypes.VIReference type that "reference in" already uses. I won't add any conversion on the output side. The creation order stays the same, so the indices and the names stay stable.

Other code may assume the output is a path, such as code generation, type inference or existing saved diagrams. That still needs a look. A test should check that terminal index 1 has type VIReference and matches the type of index 3.